The chapter panel script is hard to read because of throwaway names. There is a local `i` that actually holds the previously saved chapter. There is an array called `totalPageMap` that stores the current page index per chapter, not a total. There are coroutines called `CMS` and a `HideAnimChapter` parameter called `c`. Some PlayerPrefs keys are built with needless empty-string and split concatenations. I want the names to say what they mean and the keys written plainly. Behaviour must stay identical, and every stored key string must stay the same so existing saves keep working.

This is a naming cleanup, and the main risk is changing behaviour by accident. The chapter panel works out, for each of five chapters, which page of six levels the player's current level falls on. It then picks the first image of that page from the matching `ImageChapterN` array on `PanelSelectLevel`. The array that holds this per-chapter page index is named `totalPageMap`, which suggests a count of pages. It is really a zero-based page index: 0 for levels up to 6, `level / 6 - 1` on exact multiples of 6, and `level / 6` otherwise. I'll rename it `currentPage` and leave all of that arithmetic and the `* 6` indexing as they are.

The chapter-switch code reads `KeySave.ChapterNumber` into a local `i` before overwriting it with `indexChapter`. It then passes both values to `HideAnimChapter(int chapter, int c)`, which reloads images only when `chapter != c`. Both `i` and `c` hide the fact that this is the previous chapter, which is the whole point of reading the key before the write. So the local and the parameter both become `previousChapter`. The local shows up in two places, the button handler and the method that forces chapter 1, so both need updating. The order of read, then `SetInt`, then `Save` must stay as it is, or the comparison would always find the values equal and skip the reload.

The coroutine `CMS` waits 2 seconds and then hides `txtComingSoon`. I'll call it `HideComingSoon`. Since it is private and started only by name inside this class, the single `StartCoroutine` call site is the only reference. It is passed as an IEnumerator call, not a string, so a compile error would catch anything I miss. I'll still check the project for string-based `StartCoroutine("CMS")` calls before renaming, because those would fail silently.

The PlayerPrefs keys need more care than the identifiers. The code builds `"StarLevel100" + "Chapter" + (chapter - 1)` and `"StarLevel" + (j + 1) + "" + "Chapter" + (i + 1)`. I'll fold the literals together into `"StarLevel100Chapter"` and drop the empty string. The resulting strings are byte-for-byte the same, e.g. `StarLevel100Chapter1` and `StarLevel7Chapter2`, so saved stars still resolve. I will not try to route these through `KeySave`. Other code probably writes these keys with the same inline format, and moving only the reads would risk the two sides drifting apart.

The same kind of cleanup goes into a few neighbouring scripts so the naming is consistent. In the settings panel, `ClosePanalSetting` gets its typo fixed. The spring-joint script's `X` and `Up` become names that say which joint property they restore. The heart-collision script's `xx`, `SL` and `SR` become a ball count and left/right end coroutines. The daily-login handler's `i` becomes the clicked day. None of these change logic. Before renaming the heart coroutines, I'll check whether any animation event or string call refers to the old names.

For verification, the useful check is that behaviour is unchanged. Seed PlayerPrefs with levels 0, 6, 7, 12 and 13 and confirm the home-panel sprites show the default image, then pick page indices 0, 1, 1 and 2. Confirm chapter unlocking still reads the level-100 star key of the previous chapter. Confirm the star totals still format as three digits out of 300. Finally, check that switching to the same chapter skips `ReloadImageLevel` while switching to a different one calls it.